The test helper that builds a directive from an XML snippet patches namespace declarations onto specific element prefixes by string replacement. Snippets using any other si-prefixed root element fail to parse. Tests need a uniform, robust way to wrap snippets so any directive element parses correctly.

Right now Directive takes the raw snippet and injects an xmlns:si declaration by replacing "<si:value" and "<si:method" text, then hands doc.DocumentElement to SiamDirective.Create. That only works when the snippet's root is one of those two tags. Any other si-prefixed root has no namespace declaration, so LoadXml rejects it. The replacements are also blunt: every matching tag gets a redundant declaration, and a tag name that merely starts with "value" would match too. Rather than growing the replace chain, I'll wrap the snippet in a container element that declares the namespace once, probably via the existing Doc helper, here called with "values".

Once wrapped, the document element becomes the wrapper, so Create must receive doc.DocumentElement.FirstChild instead. That assumes the snippet starts directly with its element, with no leading comment, since FirstChild would otherwise be a comment node. I still need to check what Doc produces and how it places the snippet. Existing tests should keep passing unchanged, and a test using a non-value, non-method directive would confirm the fix.